The enemy scripts, FemaleZombie1 among them, use opaque, inconsistent names for the same things. The AutoCar component on the JEEP object is called Jeepss, JEEPB or TempGameObj3 depending on the method. Its GameObject is sometimes TempGameObj2. The random roll in ChangePlayer is Temp1. The death branch stores the spawned corpse in a FIRE variable that is never read. I want these scripts to read the same way, with one clear name for each thing and no dead locals, so they are easier to compare and maintain. Gameplay must not change at all.

Today FemaleZombie1 reaches the jeep's AutoCar from several places. When MYBLOOD drops to zero, it spawns the FemaleZombieDead1 prefab, parks the body at (100, 0, 0), calls ChangePlayer and increments girlZombie. When it hits the jeep, it takes 5.0f off the jeep's MYBLOOD. A second kill path also bumps girlZombie. In LiveAgain it reads KillCount against a per-level threshold. Each place names the AutoCar reference differently: TempGameObj3 (with TempGameObj2 for the GameObject), JEEPB, and Jeepss. The death branch assigns the result of Instantiate to FIRE and never uses it. ChangePlayer keeps its roll in Temp1.

None of this is a bug. The cost is readability. The sibling scripts Hulk, MaleZombie and MaleZombie_1 do the same lookups under yet other names, such as SAJJU, STAROBJ and JEEP1. Reading them side by side means translating names before you can see that the logic matches. I'm settling on one convention everywhere: JEEP for the found GameObject and autoCar for its AutoCar component. JEEP already appears in some of these methods, and in the hit handler here JEEP is already the GameObject's name, so this extends an existing pattern rather than inventing one. The roll in ChangePlayer becomes ran. FIRE goes away and Instantiate is called as a bare statement, since the return value is never read.

I considered a deeper refactor: caching the AutoCar in a field, or replacing the long else-if ladder in LiveAgain with a level-to-threshold lookup. Both would be improvements. But they change when GameObject.Find runs, or restructure logic that carries specific numbers per level, from 53 up to 120. I want this pass to be provably behaviour-neutral, so I'm keeping every statement as it is and only renaming. The ladder's thresholds, the one-second respawn wait, and the modulo order in ChangePlayer (5, then 4, then 3, then 2, else the jeep) all stay exactly as they are. The comment's 9/49, 10/49 and 14/49 shares hold, but Target3's share is 9/49 and Target4's is 7/49, not 8/49 each.

The main hazard with renames in C# is scope collisions. A local can't share a name with another local in an enclosing scope, though sibling blocks may reuse names. In the death branch I'm introducing JEEP and autoCar inside the MYBLOOD<=0 block. I need to confirm that the enclosing method doesn't already declare a JEEP or autoCar further out. The hit path and the second kill path each declare their own JEEP and autoCar, and they sit in separate branches, which should be fine. Hulk has the same concern: its hit path currently uses JEEPq and its second kill path uses JEEP1, and both are moving to JEEP. Since nothing in the lines I'm touching reads these locals from outside, unresolved references shouldn't be a risk, but the compiler will confirm it.

The other scripts get the same treatment in the same pass. Hulk, MaleZombie and MaleZombie_1 drop their unused Instantiate locals and adopt JEEP and autoCar. The MaleZombie scripts also rename their BGSound lookups to ForSound and forSound. In FemaleZombie1 I'm leaving the existing Sound variables alone. Any further enemy scripts with the same pattern probably need the same sweep, and I'll check them rather than assume.

For verification, compiling cleanly is the main gate because of the scope rules above. Beyond that, a quick play check should confirm the effects are unchanged. Killing the zombie should still increment girlZombie once, spawn the dead prefab and respawn it. Contact should still cost the jeep 5 blood. On a level such as 12, respawns should stop once KillCount reaches 67. ChangePlayer's target distribution should match shares of 9/49, 10/49, 9/49, 7/49 and 14/49.